When a player on a fresh profile picks their first real name, the game treats it as a real rename and starts the 30-day cooldown. The guest placeholder the player starts with is "Gast-Spieler", but the first-name exemption in the profile menu only recognises "Gast". As a result, a player who changes their mind right after choosing a name is told "Namensänderung erst wieder in 30 Tagen". Replacing the guest name should be free and should leave no cooldown record. Only a later rename should start the 30 days. Invalid names must be rejected with the rename dialog still open.

In ProfileMenu, the rename handler decides whether this is a first-time naming. It checks whether the current name is empty, equal to the literal "Gast", or equal to Tr("Gast"). Only when that is false does it ask NameGuard.CanRenameNow and possibly refuse with the 30-day hint. The placeholder a new profile actually carries is "Gast-Spieler", and the new test asserts exactly that display name before any rename is accepted. So the exemption never fires. The first name goes through the cooldown path, and because no earlier rename exists it succeeds but records a timestamp. The existing test in this file encodes that wrong behaviour: it renames to "Annika", then expects "Bernadette" to be refused while the name stays "Annika".

The fix belongs at the comparison itself. Both the literal and the translated form should use "Gast-Spieler", so a localised guest name still counts as "no name yet". I prefer this to loosening the check, for example by matching any name that starts with "Gast". That would let a real player named "Gastón" or similar rename freely forever. Pulling the placeholder into a shared constant with ProfileManager would be nicer. For now I keep the change to the string and will check where ProfileManager defines the default, so the two cannot drift apart unnoticed.

On the test side, the rename steps are a local function inside one test. I want a second test to drive the same dialog, so I lift the function into a static helper. It takes the game fixture, the ProfileMenu and the name. It presses "Namen ändern", fills the LineEdit, presses OK, steps the tree and returns the AcceptDialog. The refusal check can then read the hint from the returned dialog instead of searching for a visible one again. The existing test becomes Annika, then Bernadette, both accepted, then Carla refused with the 30-day text, while the display name stays "Bernadette".

The second test pins down the edge cases around invalid input. A padded short name like "  Al " must keep the dialog visible and show "Mindestens 3 Zeichen". Entering "SystemAdmin" in the same dialog must show "nicht erlaubt" and leave the name as "Gast-Spieler". A valid "Alma" must then close the dialog and apply. I still need to confirm that ProfileMenu trims input before the length check and that the blocked-name list covers this case. If it does not, that logic has to change alongside this one.

The last assertion is the important one. After the guest-to-Alma rename, no "rename_meta.cfg" may exist under StandIn.UserDir. That proves the first name did not touch the cooldown record, rather than merely not being refused yet. It probably depends on NameGuard writing that file only on a counted rename, which I should verify before relying on it.